The combine-scroll discount has no test. The scroll cost should drop as more of the chosen heroes are ones the scroll accepts, and fractional discounts should be cut off rather than rounded. Combining should also be refused with the "need two heroes" message until a second hero is chosen. Right now a change to the discount table lookup, the hero matching or the rounding could slip through unnoticed. I want a test that pins this behaviour, including the result star and result hero id. The test must leave the shared config and collection data exactly as it found them.

HeroCombineManager works out what a scroll combine costs. It reads CombineScrollConfig: scrollRequirements gives the base requiredCount and resultHeroStar, and scrollDiscount maps a step key ("0", "1", …) to a percentage. The tests in this class cover the selection notifications, such as COMBINE_SCROLL_SELECTED. Nothing yet checks CheckCombine, GetScrollDiscountPercent, GetScrollRequireWithDiscount, GetCombineResultStar or GetCombineResultId together. The cost rule is easy to break without anyone noticing: an off-by-one in the discount key, a wrong hero/scroll match, or rounding instead of truncating.

I'll make the numbers fully controlled instead of depending on whatever the live config holds. I'll overwrite requirement "0" with requiredCount 10 and star 2, and discount steps "0" and "1" with 15 and 50. I'll add a scroll collect entry with ID 1 and two heroes: one whose ID 1 matches the scroll, and one with ID 999 that probably doesn't. With 10 and 15%, truncating the discount gives 9 where exact math gives 8.5. That makes the truncation visible. Swapping the second hero for the matching one should move to the 50% step and give 5. I'm relying on Reset leaving the state such that CheckCombine reports NEED_TWO_HERO until the second hero is set. I still need to check exactly what Reset clears so the assertion sequence holds.

The config dictionaries and UserCollectData come from Service, so they are shared with every other test. A try/finally is needed. Original entries may be missing, and TryGetValue gives null for those. So the restore has to remove the key when nothing was there and put the old value back otherwise. A small generic helper constrained to reference types handles that for both dictionaries. I'll also remove the test collect entries (9500–9502) and restore the first hero, second hero and scroll that were selected before.

The test should pin down five things. CheckCombine fails with NEED_TWO_HERO before a second hero. It succeeds once a second hero is present. The non-matching case uses 15% and costs 9. The matching case costs 5. The result star is 2 and the result id list is exactly { 1 }. No production code should need to change.